The document properties panel, the strip of tabs under a document with its journal, receipts, errors, linked documents and appendices, is missing much of what it needs to work. Its owner cannot hand it a document or a subsystem colour, subscribe to its actions, or set its title. Tab clicks, Escape and the close tool do not open or collapse it. Journal operations that carry a file get no receipt tabs. The errors, properties, sides, linked-documents and appendix tabs are not built or refreshed. The panel should support all of this so that a document form can use it.

The class already has the fields and helpers these members lean on: `_DocData`, `_PropsVisible`, `_PropsHeight`, `_TabPropsSplitter`, `_currTabIndex`, `_ProtoData`, `_AppendixData`, `FillContentTab_Old`, `CreateErrorsTab`, `InterfaceInstance.FillPropsTab` and the bitmaps. The public surface and the handlers that use them are what is missing. The designer probably wires `tcProps_MouseClick`, `tcProps_ActiveTabChanged`, `tcProps_SizeChanged`, `tcProps_KeyDown`, `tmBlink_Tick`, `tbMgrProps_ToolClick` and `linkLabel_LinkClicked`. The other pieces of the class expect `DocData`, `Action`, `RstDataUpdated` and `IPropsTabViewer.AddOpJrnItem`. I want to add them in one region and match the names those callers already use. I still need to check each one against its caller.

For collapsing the panel, I keep the tab strip on screen and do not hide the control. `HideProps` remembers the current height, shrinks to `tcProps.Height - tcProps.TabPageSize.Height`, hides the splitter and clears the selected and active tab. `ShowProps` restores the saved height, or `OPENED_FOR_LINKED_DOCS_HEIGHT` when the panel was opened for linked documents. Both return early when the panel is already in the wanted state, so a second hide cannot overwrite the saved height with the collapsed one. A click walks up from the hit element to a `TabItemUIElement`. Clicking the tab that is already open closes the panel and resets `_currTabIndex` to -1. Clicking any other tab opens the panel and activates that tab. Escape and the "close" tool collapse it the same way. "export", "print", "sign_check" and "add_attachment" are handled locally. Every other tool key goes to the owner through `Action`, because the owner knows the form and the linked documents.

For receipts, `AddOpJrnItem` skips rows that have no type, no date or an empty file name, and skips everything when `_ProtoData` is null. The operation's label comes from the CARDSENDSTT book. An operation the book does not name, or names with an empty string, is not listed. `GetOperName` keeps `ref` parameters to fit its callers even though it does not change them. Content tabs are found through their `ProtoTabData` tag by `RowCode`, not by key. That keeps one tab per journal row, and the tab keys can be throwaway GUIDs. `RegroupNaklKvt` keeps the last item of each status. `GroupBy` keeps input order, so "last" means the last in the array it is given, and callers should sort with `ProtoItemDataCmp` (date, then row code) before they call it. The result is sorted again the same way.

The interface event `IPropsTabViewer.RstDataUpdated` has type `EventHandler<EventArgs>`, while the public event is a plain `EventHandler`. I wrap the handler in a new `EventHandler`. Removing it still works, because two wrappers around the same handler instance compare equal: they have the same target and the same `Invoke` method.

Tabs are built lazily. The errors tab gets its white client panel and a single-column list view only when they are missing. The properties, sides, linked-documents and appendix tabs are each checked before they are added. The sides tab appears only when the document has routes, and setting `DocData` reads those routes. Appendix data is cleared when there is no document or the appendix tab is disabled. The appendix link is not opened directly: its `LinkRef` is matched against appendix codes and then exported.

Tests should cover these points. A hide followed by a show returns to the earlier height, and hiding twice does not lose it. A second click on the open tab collapses the panel. Unknown tool keys raise `Action` with that key. Operations missing from CARDSENDSTT are not added. `RegroupNaklKvt` keeps the latest item of each status in date order. Subscribing and then unsubscribing through the interface leaves no handler behind.